The POS can download pre-orders (order-wait entries) from the server, but what comes back is never kept. The download only adds the server's result message to the returned text, so the local order-wait table stays out of date after a sync. Downloaded pre-orders should be written into the local database, replacing any rows that already exist with the same sequence number, so the POS works from the server's current list.

Today the order-wait DAO can read and write local rows, but nothing takes a list that came from the server. In the download handler for API_DOWNLOAD_POSORDERWAIT, the callback only adds res.resultMsg to returnstring and discards res.OrderwaitList. I'll add a DAO method that takes the list of OrderWait and upserts it into tbl_orderwait with INSERT OR REPLACE, keyed on orderwaitseq. The callback will call it only when the list is non-null and has at least one entry. I'm doing the card-company download the same way. That one opens its own connection and loops over single-row commands. For order-wait, I'd rather build one multi-row VALUES statement with indexed parameter names and send it through the existing ExcuteNonQuery helper, so everything goes out in one statement.

There are edge cases. Null SalesList, Add_date or Mod_date should be stored as empty strings rather than nulls. Trimming the trailing comma relies on the list having items, and the caller's Count > 0 check ensures that. A very large list could probably run into SQLite's limit on bound parameters, which is worth checking. A test should seed a row, feed in a list where one entry shares its orderwaitseq and another is new, and then check that the first row is replaced, the second is inserted, and null strings read back as empty.